The screen's key-message handler reads the message ID through a member that does not exist on the Windows Message structure, so the project does not compile. Key handling should check the real message ID again, so that key presses reach TrappedKeyDown and OnKeyDown and character messages pass straight through.

In this key filter the code reads m.Jalvonor to tell character messages apart from key messages. The Message struct exposes the message ID as Msg, and Jalvonor is not a member of it that I know of, so I expect the compiler to reject it. The comparisons themselves look right. WM_CHAR, WM_SYSCHAR and WM_IME_CHAR are meant to skip building a KeyEventArgs, and WM_KEYDOWN or WM_SYSKEYDOWN should go to TrappedKeyDown. Only the member name is wrong.

The fix is to read m.Msg in both conditions and leave the logic, the WParam cast and the ModifierKeys merge alone. The other changed files probably hit the same bad member name, so I should search the project for any other uses of Jalvonor. A test should send a WM_KEYDOWN and check that TrappedKeyDown is called. It should also send a WM_CHAR and check that no KeyEventArgs is built for it.